In the menu manager's startup, the sound-effects and music toggles are derived through a redundant ternary that turns a comparison already yielding true or false into true or false. It adds noise to simple logic. Clean it up so the intent reads directly, without changing which icons show.

At the start of MenuGUIManager.Start, status is set from MyAudioSettings.soundEffects == 1 wrapped in a ? true : false ternary. It then drives soundOn/soundOff and soundOnSetting/soundOffSetting through SetActive. The same pattern repeats for MyAudioSettings.background feeding musicOn/musicOff. The comparison is already a bool, so the ternary only obscures it. I will assign the comparison directly. Any value other than 1 still means off, so behaviour is identical. I am not switching to something like != 0, because that would change what happens for unexpected stored values.

This is part of a wider readability pass. Elsewhere it renames vague locals such as scrol and tempCount and drops extra parentheses, all without behaviour changes. A test should pin down that when soundEffects is 1 the on icons are active and the off icons inactive, and that any other value gives the opposite. The same applies to background and the music icons.